When the order confirmation email has already left the queue before the Swiss QR bill PDF is ready, the customer never receives the QR bill at all. In that case the confirmation should be sent again with the QR bill attached, so the customer can still pay.

Right now the method collects the queued confirmation emails for the order. If it finds none, it simply returns. That case means the confirmation has probably already been sent, so the freshly generated QR bill at filePath is silently dropped. Every other path dedupes the queued emails, keeping the newest by Id and deleting the rest, and presumably attaches the file to the one it keeps. So only the empty case loses the attachment.

Trying to patch an email that is already sent is not possible. Instead, in the empty branch I load the order via _orderService.GetOrderByIdAsync and send the customer order-placed notification again, in order.CustomerLanguageId, passing filePath and fileName. That needs an overload of SendOrderPlacedCustomerNotificationAsync that accepts an attachment. I still have to check that it exists in the workflow message service, and add it elsewhere if it doesn't. If the order lookup returns null, I just return, as the code does today.

One edge case: if this method runs twice for the same order, the customer may get duplicates. A test should cover three things: with no queued emails, exactly one notification goes out with the attachment; with queued emails, none is sent; and a missing order causes no failure.